The PAY by square strings we generate are missing the two-byte length of the uncompressed data that belongs after the two-byte header. Without it, banking apps that follow the format probably cannot decode our QR payments. Generate should emit the header, then the length, then the compressed data, and still reject a blank IBAN.

Right now Generate builds the payload as the CRC32 prefix plus the tab-joined fields and compresses it with LzmaCompressRaw (lc=3, lp=0, pb=2, 131072 dictionary). It then allocates compressed.Length + 2 bytes, copies the compressed data in at offset 2 and leaves the first two bytes zero as the header. There is no slot for the uncompressed length, so a reader that expects it takes the first two LZMA bytes as the length and decodes garbage. The fix is to allocate four extra bytes, write payload.Length little-endian into bytes 2 and 3, and copy the compressed data in at offset 4. Two bytes hold lengths up to 65535, which is probably far beyond any real payment. The comment that later computes the Base32hex length from n still applies, because n is simply two bytes larger now. The doc comment on Generate should mention the length field.

The round-trip test has to start LZMA decoding at offset 4 instead of 2. It should also assert that data[2] | data[3] << 8 equals the decompressed length, so the byte order and the value are both pinned. The existing CRC32 and field checks stay as they are.